If a user types something that is not a number (for example "x") at the authentication-mode prompt, the console client stops with an unhandled exception. It should report an "Error occured: " message, the same way it already does for an out-of-range mode, instead of crashing.

Right now the password-prompt check converts ClientAuthenticationType with Conversions.ToDouble, and that check runs before the try block. Non-numeric text makes ToDouble throw, and nothing catches it, so the program dies. Later on, Conversions.ToByte inside the try block already sends bad modes to the connection-failure path, which prints an error. That is why a mode outside 0..255 fails cleanly.

I want the early check to stop throwing and leave validation to ToByte. Conversion.Val (from Microsoft.VisualBasic, so I need that using) returns 0 for text with no leading number. So "x" skips the password prompt like simple mode, then fails in ToByte and reaches the existing error output. I prefer this to adding a separate validation branch, because it reuses the path that out-of-range modes already take. A value with a numeric prefix, such as "1abc", probably makes Val return 1 and trigger the password prompt before ToByte rejects it. I should update the comment near ToByte to mention non-numeric input. The test should run with mode "x" and no password line, and assert that the output contains "Error occured: ".